Some names in this behaviour script are misspelled or say nothing, which makes the code hard to read. One constant is called OutlineColorShaderProperyName. The number-suffix formatting uses variables named neo, alpha, fst and sec. The names should be fixed so readers can follow the letter-suffix logic, with no change in behaviour.

The constant OutlineColorShaderProperyName holds "_OutlineColor". The typo makes it look out of step with its neighbour OutlineShaderPropertyName, so I rename it to OutlineColorShaderPropertyName. The string value stays the same, so the shader lookup is unaffected. Every use of the old constant name in the file, and anywhere else in the project, probably needs updating too, and I still have to search for those.

In the default branch of the suffix switch, neo is 97, the character code of 'a'. alpha is the index past the named suffixes (level - 5). fst is built from the remainder and sec from the quotient, but sec is written first. That order is why the old names confused me. I rename them letterA, suffixIndex, secondLetter and firstLetter. The arithmetic and the concatenation order stay as they are, so the output string is identical. A test that checks the suffix for a few levels at and above 5 should give the same results before and after the rename.